The shop's tests only exercise the store screens in isolation. No test reaches the shop the way a player does, by starting the game and pressing the main menu's Shop button. I want coverage of that path, because wiring faults between the menu, the tabs and the purchase flow would otherwise go unnoticed. From the booted game's main menu, the test should confirm four things: the shop opens, its storefronts are populated, an upgrade can be bought for coins, and a purchase the player cannot afford brings up the need-more-coins popup instead of charging anything.

Today the shop tests work on the shop screens directly. They never boot the game, so nothing checks that the main menu's Shop button reaches a working ShopPage. The RaceTrack scene is now getting the store's screens, including the Shop button under MainMenuScreen/InnerMainMenu, tab buttons named "Tab " plus the screen, and the list and currency tables under m_ItemsScrollView. That means a booted game can be driven end to end. I'll add a helper that boots through GameControllerTests.Boot, clicks the Shop button, steps the engine loop, and returns ShopPage.Instance. I'm making it internal static so other test classes can reuse it. A second helper clicks a named tab and returns the table that tab fills. IAP maps to m_CurrencyTable and everything else maps to m_ListTable.

The test should pin down four things. First, the shop screen is active. Second, the currency table already holds a HeaderGems entry. Third, with 1000 coins, clicking the Magnet tile on the Boosts tab deducts exactly the price shown on that tile and raises the Magnet upgrade level to 1. I read the price through the existing Price helper rather than hard-coding it, so price tuning won't break the test. Fourth, with only 10 coins, clicking Boosts_10 leaves the balance at 10, grants no Boost_BoostStart, and shows NeedMoreCoinsPopup.

Coin balances are set through User.Instance.SetSetting and read back through SocialWorld.Balance. That follows the existing tests here, as far as I can tell. I'll finish by asserting that RunScene.Exceptions() is empty. Otherwise a click handler that throws partway through could still leave state that happens to pass the balance checks. Each click is followed by a two-second step so that screen transitions settle before the assertions run.